The tic-tac-toe script's click handling and drawing code uses placeholder local names for the board origin and the side menu's size and position. These names say nothing about what they hold, so anyone touching the layout or hit-testing has to work out from the arithmetic what each one means. Both places repeat the same layout, which makes it easy to change one and not the other. The locals should have names that describe the board position and menu geometry. Behaviour must not change at all: the same clicks land in the same places and everything draws where it does today.

The script works out the same layout twice. Once in the mouse-click handling, where it turns a click into a board cell or a menu choice, and once in the drawing code, where it places the board textures and the menu buttons. Both use local variables called here, okthen, ooo, aaa, here2 and okthen2. Reading the arithmetic, here and okthen are the bottom-left of the three-by-three board (half the screen minus one and a half cells). ooo is a quarter of the screen width, and aaa is the screen height divided by minus nine. They are the menu button width and the signed menu button height. here2 is the menu's x offset from the right edge, and okthen2 is the menu's starting y. The names give none of this away, and that is the whole problem. The logic itself is not at fault.

I am going to rename them by what they mean: boardx and boardy for the board origin, menuwidth and menuheight for the button size, menux for the horizontal offset and menuy for the first button's vertical position. I do it in both the click path and the draw path so the two blocks read the same. That makes it obvious they must stay in step. A deeper change, such as pulling the layout into shared fields or a helper, would also remove the duplication. But the code as it stands keeps the two copies on purpose with different signs, and merging them means thinking through those sign changes. A pure rename carries no risk to behaviour, so I keep it to that.

The signs matter and I keep them exactly as they are. In the click path buttonheight is Screen.height / 4. In the draw path it is Screen.height / -4, because mouse coordinates and GUI coordinates run in opposite vertical directions. menuheight is negative in both places, and the hit tests rely on that. The check p.y < Screen.height + menuheight*1.2f and p.y > that value plus menuheight only works with a negative height. The draw code also uses menuheight*-1 as a positive rectangle height. All integer divisions stay integer divisions, and the 1.2f spacing and the multipliers of 2 through 5 stay put. A rename must not touch any of that.

In the click path, okthen2 is computed but never read. The hit tests build their y bounds straight from Screen.height and aaa. So I drop it there instead of giving it a new name, since it would only be a misleading unused local. In the draw path the same value is used as the first button's y, so it does become menuy.

I also have to check that the new names don't clash with anything else in the class. mousex and mousey already exist and are assigned from the board origin, so I should look over the fields for any boardx, menux or similar. A field with the same name would be shadowed without warning. The reset button drawing uses buttonwidth and buttonheight directly, which stay the same, so it needs no change.

To test this, I would confirm that behaviour is identical at a couple of screen resolutions. Clicking each board cell should still place a mark in the matching gameboard slot. The one-player and two-player buttons should still switch gamemode, the two-player one only from mode 1. Easy, medium and hard should still set difficulty. Screenshots of the board and menu before and after should line up pixel for pixel, including the faded and active button textures in both game modes.